Several test classes each carry an identical private helper that captures console output. New tests, such as the settings audio test, also need to check what an action writes to standard output. I want one shared helper so the copies stop drifting apart and new tests can reuse it.

Today TrackingTests, OrderBoardTests, StartServicesTests and NeighborTests each define their own private static CaptureLog. Each copy swaps Console.Out for a StringWriter, runs the action, restores the original writer in a finally block, and returns the text. StartTests now needs the same thing to assert that muting music and sound keeps "Audio:" out of the log. Adding a fifth copy is the wrong direction. I'll move the helper onto ServerTest as an internal static method, since most of these classes already derive from it. TrackingTests and StartServicesTests do not derive from ServerTest, so they get a using static ServerTest directive instead. Each file then drops its own copy and its System.IO import, and ServerTest gains that import.

The try/finally has to stay. An action that throws must not leave Console.Out redirected for later tests in the "Engine" collection. The method must also remain static so the non-derived classes can call it.